Some status enums name their default member inconsistently: one uses a lowercase "none", while the money story map's "no map" status uses "None" for its plain state. We want consistent, clearer member names across story map code, with unchanged behaviour: the start-point confirmation popup must appear exactly as before.

The start-point popup asks for confirmation only when nothing special is saved for the stage and the player is not already on its first scene. It checks this by comparing storyInfo.NoMapStatus with the enum's plain member and calling storyInfo.isSame(firstScene). The enum members are being renamed in their own declarations, so the plain "no map" state probably gets a new name there. Every use has to follow, or the code will not compile. Keeping the old name as an alias would only keep the confusion alive, so I am updating each reference in place. The thief neta card's lowercase check gets the same treatment.

The meaning must not change. The popup should show only for the default status and only off the first scene. firstScene is still null when SceneDataList is empty, and isSame handles that exactly as it did before. I still need to look for any other references to the old names, including string or serialized uses. A test should cover three cases: the popup shows for the default status when the player is off the first scene, and it stays hidden for any other status or when the player is already on the first scene.